The code that opens photo streams from the clipboard and from files keeps redundant intermediate variables. One variant leaves a stream name usable outside its using block after disposal. This should read as one plain assignment, with identical behavior.

In the clipboard paste path, when the data item is a RandomAccessStreamReference, or when the code falls back to the Bitmap format, it awaits OpenReadAsync into a local IRandomAccessStreamWithContentType named clipboardStream. It then copies that into input and never uses the local again. The braces and the extra name add noise and nothing else. Awaiting straight into input keeps the same stream and the same order of checks. The reference branch can then lose its braces, matching the IRandomAccessStream branch above it. The not-an-image exception still throws when input stays null.

The drawing path has a related shape. It opens the source into input and then wraps that same object in a using under a second name, disposableInput. So input stays in scope after the stream is disposed. Declaring input inside the using statement fixes both. The BitmapDecoder still receives the same stream, and disposal happens at the same point. Nothing observable should change, so existing tests for pasting from each clipboard format, and for the changed-photo IOException, should pass as they are.